The car physics script is hard to read and in places misleading. Some local names say the wrong thing. The drag scaling factor is called a divisor but is multiplied in. The value read from the engine torque curve is called wheel torque. There is a misspelled gear-progress variable. The mph conversion factor is written out by hand in two places when the project already has a shared constant for it, and a few comments mislabel what they describe. I want this tidied so the names match the physics, with no change to how the car drives.

The Car script works, but several names in it describe the wrong thing. In the drag calculation, `divisor` holds 0.5 × coefDrag × frontalArea × airDensity, and the code multiplies airRes by it; it never divides. In the torque path, `wheelTorque` is the value read from EngineTorqueCurve at the engine rpm. It only becomes wheel torque later, once gearRatios, diffRatio and transmissionEfficiency are applied. That name misleads anyone tracing the drivetrain. `relGearProgess` is simply misspelled. I'll rename these to `dragFactor`, `engineTorque` and `relGearProgress`. Each is local to its method, so no other code is affected.

The mph conversion is the second issue. GetCurrentMPH and Convert_Meters_Per_Second_To_Miles_Per_Hour both multiply by the literal 2.23693629f. The crash handling already uses GI_Math.MPSTOMPH for the same conversion, so the car should use that shared constant too, and the two places cannot drift apart. The risk is that GI_Math.MPSTOMPH might not hold the same value as the literal. I still need to check its definition before switching. If it differs, speedometer readings and anything compared against GetCurrentMPH would shift slightly. The comment in GetCurrentMPH quotes 2.23693629 mph per m/s, so it should stay accurate only if the constant matches.

The rest is small literal cleanup with identical results. `new Vector3(1, 1, 1)` for the light scales becomes `Vector3.one`. Zeroing MyRigidBody.velocity uses `Vector3.zero`. The skid smoke colour `new Color(1f, 1f, 1f)` becomes `Color.white`. `Mathf.Abs(50)` on the brake light intensity is a no-op on a positive constant, so it becomes plain 50. I considered pulling these into named fields, but that would widen a rename pass into a refactor. The built-in Unity constants already say what they mean.

Two comments are wrong. In the skidmark call, the argument labelled "Rotation" is hit.normal, so the label should say Normal. Where the wheel mesh is parented, the comment says the mesh becomes a child of the collider. The actual parent is cpGameObject, which I believe is the steering column object created for steered wheels, so the comment should say that. Neither change affects behaviour.

The same pass should cover the neighbouring scripts with the same kind of naming problem. In CrashController, the contact normal is stored in a variable called `up`. The crash sound volume is called `unflinchedspeed`, and the screech volume is called `stallFactor`. In GI_CarBodySmoothTransform, `invMag` holds the magnitude, not its inverse. It also carries a redundant float cast. Those renames are also local, and the values passed to the sound controller and the quaternion normalisation should stay the same.

Since the intent is zero behaviour change, a test should pin outputs rather than structure. GetCurrentMPH for a known forward velocity, for example 10 m/s along the car's forward axis, should give the same result before and after, around 22.37. A reversing velocity should still give a negative value. The air resistance applied for a fixed velocity and the wheel torque in first gear at a fixed rpm and throttle should match their previous values. The brake light intensity should still be set to 50. If GI_Math.MPSTOMPH turns out to differ from the old literal, the speed test will catch it.